Several source files across the Porc core project carry using directives for namespaces they never reference. In the mobile sync data-access class these are an outputs namespace, a cache namespace and Localizations. The clutter hides real dependencies and triggers IDE/analyzer warnings. These stale imports should be cleaned out with no change in behaviour.

Today the partial class MobileSyncDal imports Lanlavik.Porc.Core.Common.Outputs, Lanlavik.Porc.Common.Cache and Localizations alongside its real dependencies. It also keeps aliases such as IC, B and OLD_BF for the breeding contracts. Probably nothing in this part of the class uses types from those three namespaces. The same pattern shows up in many other DAL and service files, so this is a cross-file cleanup rather than a single fix. I'm only deleting directives and leaving the aliases and remaining usings untouched, because those are plausibly still in use.

MobileSyncDal is partial, so before dropping each using I need to check that no type or extension method from it is used anywhere in this file. Another part having its own usings doesn't help this file. Extension methods are the risky case, because their use doesn't show up as a namespace-qualified name. The check is simply that the solution still compiles cleanly and existing tests pass. No new behaviour needs a test.